The image-alignment enum's centre value goes by many spellings across scenarios: Middle_Center, MiddleMid, CenterCenter, MiddleCenter and Alignment_Center. This inconsistency makes the code confusing and error-prone. Every caller should use one consistent centre name so the codebase reads uniformly and compiles against a single set of values.

In this scenario setup, the goalpost drawable is centred at (512, 252) using TImageAlignment.Middle_Center. Other call sites spell the centre value several other ways, and some non-centre values carry an Alignment_ prefix. The enum is being normalised, so Middle_Center probably no longer resolves. I'm switching this call to TImageAlignment.Center, which keeps the same middle-of-image anchoring. The goalpost therefore should render where it did. I'm not adding an alias for the old spelling, because that would keep the duplication the cleanup is meant to remove.

The same rename has to reach every caller. That includes CGlow in this scenario, the options and loading screens, the sports outro and restart text, point stars and the assessment warnings. Related enums such as TAnimationStyle are renamed in other files, and those call sites need updating too. A test should confirm that a Center-aligned drawable still positions its midpoint at the given coordinate.